A battle unit has nowhere to keep its own buff state. It cannot keep hold of the leading "resonance" (共鳴) connection effect tied to it. There is also no way to place a heal effect at the unit's position. Battle code needs all three on the unit itself, so that buffs, heal visuals and resonance chains follow the right character instead of being tracked somewhere else.

Today CharacterUnit holds where the unit appeared (wIndex, mapPosition), whether it is a boss part, its headHeight and a cached transform. It has a mirror-world position helper. It has no buff data, and it has no link to effects that should follow it. Callers that want a heal effect to sit on the unit, or that start a resonance chain from it, have nothing to ask the unit for. I'll give the unit a public BattleCompute.BuffStatus, created when the unit is, so callers never see a null value.

For the heal effect, I'd rather not copy world positions each frame. The effect's cachedTransform can use the existing SetTransFakeIdentity against cacheTrans, which probably keeps it aligned with the unit the way other effects do; I should still confirm that helper's exact behaviour. For resonance, the unit only stores a private reference to the leading SpriteEffectController through a setter. Nothing reads it yet, so the code that clears or updates the chain still needs writing. Tests should check that a new unit has a non-null buff, and that an attached heal effect takes the unit's transform.